Copying and pasting ink strokes does not work on the ink pad. Ctrl+C should copy the strokes the lasso selected, and Ctrl+V should paste them slightly offset as new, selected, undoable strokes that other clients also see. Users expect copy and paste when editing a drawing.

Today StrokeCollectEventArgs has no fields but the static Null. Its only use is the static Null, so a CopyResult event can say that nothing was copied but can never say what was copied. I'm wiring Ctrl+C to copy the lasso selection and publish a CopyResult, and listeners need the copied strokes in that event. So the args get a constructor that takes a StrokeCollection and a read-only Strokes property. Null becomes an instance built with null. I'm keeping Null as a shared sentinel and not switching to checking Strokes == null. The canvas subscriber clears its saved copy when it gets StrokeCollectEventArgs.Null, and an undo or redo presumably publishes the same sentinel, so reference identity has to keep working.

Other pieces change too. The paste command must stop casting its parameter to bool, because Ctrl+V passes none. Copy and Paste need command bindings in the view. The lasso adorner needs to expose its selection and be able to select the pasted strokes. Tests should check that a copy publishes args whose Strokes match the selection, and that an empty selection publishes Null. They should also check that paste does nothing after Null, and that a paste adds offset strokes with new IDs as a single undo step.